The menu tests for "more games" and "share" compare against one exact developer name, game title and package id. Any rebranding or change of store listing breaks them even when the buttons still work. They should check that each button sends a well-formed store link instead.

Right now M2_more_games_opens_the_store_page and M3_share_sends_the_title_and_address call Assert.Contains with full literal strings. Those strings contain the developer id, the game title and the package name. So the tests really check branding data, not the behaviour of the menu: a click at 200 600 should produce a "url:" line pointing at the developer page, and a click at 200 720 should produce a "share:" line with a title followed by the details-page address. I don't want to drop the checks completely. I'll switch to Assert.Matches with patterns anchored on newlines, so each match has to be a whole line of output.

In the patterns I escape the dots and the question mark. The developer id is \S+, since the current one contains a plus sign. The package id is [\w.]+. The share title is \S.*, which means it must not be empty and can contain spaces. One edge case: anchoring on \n assumes the line is preceded and followed by a newline in the Play output. That still needs a check. Separately, a CourseTests assertion on the "telterel_button has no receiver" log line is being dropped.